The multi-sensor configuration code has some rough edges that make it harder to read and easy to get wrong. The description property on the configuration DTO is misspelled "Desecription", and callers, converters and tests all have to repeat the typo. The 9600-byte packed mask size is written as a bare number in several places, so the places that must agree on it can drift apart. There is also a cast in the power-mode getter that does nothing. Please correct the spelling to "Description", make the mask size come from one place, and remove the redundant cast. Behaviour must stay the same.

Today the configuration data class exposes Name by reading Dto.Desecription. The typo starts in the DTO record and spreads into the converter that fills it from the device struct's szDesc and writes it back, into the sample data and into the protocol round-trip test. Renaming the property to Description therefore has to happen in all of those places together. The other files that change alongside this one may also reference the old name, so I will search the project for any leftover "Desecription" before I finish.

The mask decode and encode paths here each compare data.Length against a literal 9600, print 9600 in their error messages, and loop from 0 to 9600. The message helper and the DTO's mask arrays use the same number. MS_SetMaskingConfiguration in the Communication namespace defines the masking payload, and its LEN_MASKING_DATA is the natural single source for that size. That beats a private constant in this class, which would only create a second copy of the number. I will add a using for MultiSensorSetupWizard.Communication and replace the literals. I still need to check that LEN_MASKING_DATA really equals 9600. The bit layout (i % 40 * 8, i / 40) and the WIDTH 320 and HEIGHT 240 constants depend on it, and they stay as they are.

The edge cases do not change. A buffer of the wrong size still logs an error. In the decode path it returns an all-false mask rather than throwing, and in the encode path it returns early. The messages keep the same wording, with the constant supplying the expected size.

In the PowerMode getter, Dto.PowerCtrl & 56 gives an int between 0 and 56, so the intermediate (byte) cast changes nothing. Casting straight to PowerMode reads more clearly and produces the same value. The setter stays as it is.

For tests, the existing round-trip test should assert on dto.Description and still get "MULTISENSOR0012AB". I also want a decode test that pins down two things: a buffer of the wrong length gives an all-false mask, and a correctly sized buffer maps bit 0x80 of byte 41 to column 8, row 1.